The stash item class still refers to older identifiers that the rest of the codebase is moving away from. These are the event names it dispatches when the carry, lock and newest flags change, the error code it reports for an unknown item ID, and the attribute type it uses to look up stat names. Panels and systems elsewhere already key off the battle attribute type and the newer event and error names. The stash item should use the same vocabulary, so that listeners react correctly, stat names resolve to the right rows, and the project builds against the updated definitions.

The item class exposes three setters: the carry flag, the locked flag and the newest flag. Each one stores the value and dispatches a VrItemEvent, currently under UPDATE_EQUIP, UPDATE_LOCK and UPDATE_NEWEST. When the design table has no row for an ID, it calls GetError with ITEM_ERROR_INVALID_IID and returns. When it builds the attribute string, it looks up the display name of each stat through ValueType.ATK, DODGE, HIT and LUCK, cast to int, in the value design table.

Other code is converging on shared definitions. The skill panel and the clothes refine code index stats by Play.Attrs.BattleAttrType (Attack, Precision, Dodge, Luck). Other panels have switched to named event-type constants. I want this class to follow the same vocabulary. The events become IS_CARRY_CHANGE, LOCKED_CHANGE and NEWEST_CHANGE, each named after the property that changed. The error becomes ItemExceptionNo.INVALID_ITEM, and the stat lookups use BattleAttrType. I am choosing to align with the shared enum rather than keep a local ValueType alias, because two parallel stat enums are exactly how IDs drift apart. Note that HIT maps to Precision, not to something named Hit.

The risky part is numeric identity. The value design table is keyed by int, so BattleAttrType.Attack and the others must cast to the IDs the table rows expect. If they do not, valueData comes back null and the string formatting throws. I still need to confirm those values against the table. I also need to check that every subscriber to this item's events now listens for the new names, or those listeners go silent. Any handler of the invalid-item error code needs the same check. The line-break logic keyed on attrIdx == 2 does not change.

A test should construct an item with each of attack, dodge, precision and luck positive and check that the attribute string carries the expected names and values, with the break before the third stat. It should also toggle each flag and confirm that the matching event fires exactly once, and request an invalid ID to confirm the new error code is raised.